The two checks of the PROMOCIONES setting in the DATOS section of Conf.ini pass the value read from the file straight into `If Not`, with no explicit conversion to Boolean. I want both checks to turn the setting into a true/false value explicitly, so the promotion logic is gated clearly and consistently.

In two places, the kit logic near the top of frmPOS and CargaPoliticasCabeza, the code checks `If Not ObtenerDatosIni(...)` and exits when promotions are off. ObtenerDatosIni is called with a default of False. Its return type still needs a look, but it probably returns a string or an Object read from the ini. That leaves VB to convert the value under `Not` on its own. Under Option Strict that does not compile. When it does compile, the conversion is implicit and it is not clear whether `Not` acts as a logical or a bitwise operator. For example, `Not` on an integer 1 gives -2, which is still True.

I'll wrap each call in CBool so the result is always a real Boolean before it is negated. The file could also hold text that CBool cannot parse, which would throw, but I'm leaving that as it is. A test should show that "True" and "False" in the file enable and disable both paths, and that a missing entry falls back to disabled.